Decoding a text value whose last byte or second-to-last byte is an ESC (0x1B) crashes with an index-out-of-range error instead of decoding. Such a value should decode without throwing. Callers also need a way to ask whether a Specific Character Set value, ignoring padding, is a defined term the decoder supports.

When the decoding loop meets 0x1B, it peeks at src[j + 1] and src[j + 2] to see whether the bytes form ESC ( J. If they do, it adds 3 to i2. Nothing checks that those two bytes exist. An ESC within the final two bytes of a value, from truncated or malformed data, therefore reads past the array and throws. I will require j + 2 < src.Length before the comparison, so a cut-off sequence adds 0 and the loop still reaches its break. Catching the exception or padding the buffer would also stop the crash, but a single bounds condition is plainer and keeps complete ESC ( J handling unchanged.

For the defined-term check, I will not copy the term table. I will make EncodingMap internal so a helper in the same assembly can look terms up against it. Its keys are stored trimmed, so the helper must trim spaces and NULs, and a null value must count as not defined. Tests should cover a value ending in a lone 0x1B, a value ending in 0x1B 0x28, a full ESC ( J sequence, and known, padded, unknown and null terms.